The test PageContent_ListsACategoryByItsSortAndPageSize fails when the category page markup puts whitespace or a line break between an `<li>` and its link. It should still check the listed pages, their order and the pager, but accept that whitespace so the test stays reliable.

The test runs two regexes against the rendered output of /tr/kategori and /tr/kategori?page=2. They require `<li><a href="/tr/alt-…"` with nothing between the list item and the anchor. The patterns already allow whitespace around the `ul`, `li` and `nav` boundaries, but not inside the `li` before the `a`. So markup that indents or breaks the line there fails the test even when the content and order are right.

My fix is to add `\s*` between `<li>` and `<a` in every list-item match: alt-c and alt-b on the first page, alt-a on the second. The rest stays strict. That means the order alt-c before alt-b, alt-b closing the list just before the pager nav, and page 2 holding only alt-a. I want a narrow tolerance, not a looser `.*`, because the test should still catch a wrong sort or a wrong page size. The fixture changes elsewhere only clean up temp directories and don't touch this assertion.